The project will not compile. Several source files that each make up part of GameManager declare the same members again: instance, moonStorePopUp, mynumber, moonscore, the moon new-game popup fields, the territory label arrays and others. This causes duplicate-member errors. Each member should be declared exactly once, so the game builds again with the same behaviour and the same inspector wiring.

GameManager is a partial class split across many files. This file redeclares the static instance, the store and new-game popup objects, mynumber and moonscore, the moon territory label and sprite arrays, moonnewGamePopupBool, moonvideosVLDBool and the temporary platform name and icon strings. Sibling files repeat many of the same declarations, sometimes as combined lines and sometimes with a private modifier. C# rejects this as duplicate members. In my view, renaming the copies file by file would split state the handlers are meant to share, so I will delete the declarations here and keep a single definition of each member elsewhere. Where that definition goes still needs a look.

The names must stay exactly as they are, because Unity keys serialized inspector references by field name. Changing a name would silently drop scene wiring. Both spellings, moonterritoryLabel and moonterrotoryLabel, are in use and must each survive once. One sibling initialises moonscore to 0, which matches the int default. A test should confirm a clean build and check that the popups and labels are still assigned in the scene.